The Module1 helpers that the EFB_Preis1a wrapper calls have short names that say nothing: mkz, mon and mjb create the child objects, and lvj and lvi place a new child after or before a sibling. The comments repeat those names, so nobody can tell what a create method does without looking up each helper. Placement also has two names for one operation, since GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor only forward to lvj and lvi. I want every helper and comment to say what it does, and one name for each operation, with no change in behaviour.

Each create method in the EFB_Preis1a wrapper follows one pattern. It casts this.toolbox to GAEB_EFB_Preis1a*, and if that is null it returns null. Otherwise it calls a Module1 factory: mkz for KalkLohn1a, mon for Zuschlag1a and mjb for Angebot1a. If the factory returns null, the method also returns null. The _after variants then call lvj and the _befor variants call lvi. Both pass the parent, the new item and the sibling's toolbox pointer, which is null when no sibling is given. The methods then wrap the item. Several comments mention these names ("mkz yields nothing", "mon is this kind's factory", "Uses lvi, as every _befor variant does"), so they are no easier to read than the calls.

In Module1, lvj and lvi are the real placement functions. They call GaebG2K.Move with true and false, and their summaries say a null sibling means last or first. Next to them, GAEB_Object_einhaengen_nach and GAEB_Object_einhaengen_vor do nothing but forward to them. So one operation has two names, and the wrappers use the unclear one.

My fix is to rename in place rather than add more forwarders. The bodies of lvj and lvi move under the descriptive names, and the forwarders go away. The factories get names of the form GAEB_<Kind>_new, which matches the GAEB_ style already used for placement. Other Module1 helpers get plain names too, such as FirstOfKind, NextOfKind, CopyString and InitRoot. Adding forwarders would have been less disruptive, but it would leave the cryptic names in use and double the surface. Once the old names are gone, the compiler finds every remaining call. This means all wrapper files that call the old helpers have to change together. That includes this file, the BauvertragInfo wrapper that creates EFB_Preis1a, the ZuschlPosition wrapper, and probably many more.

In this file the edits are mechanical. Each call site swaps to the new name with the same arguments and casts. The comments and the summary get the new names and otherwise keep their wording. One of them still says the placement result is ignored, and I leave that sentence as it is. The three-variant structure, the null checks and the order of create-then-place all stay the same. So does the note that Zuschlag1a's factory must be identical across its create variants, which now names GAEB_Zuschlag1a_new.

The risk in a rename this wide is pairing a factory with the wrong kind, or swapping nach and vor. Placement is easy to check: nach keeps the true argument to GaebG2K.Move and vor keeps false. For the factories, I should check that GAEB_KalkLohn1a_new, GAEB_Zuschlag1a_new and GAEB_Angebot1a_new each call GaebG2K.Create with the matching kind string. I should also check that the return type matches the pointer it is assigned to. With a cast to GAEB_Object* at every call, a wrong pairing might still compile, so this needs a look rather than trust in the build.

Tests should pin down behaviour, not names. Each create method should return null when the wrapper has no native object. Each should return a wrapper of the right kind otherwise. An _after call with a sibling should put the new child directly after that sibling, and with a null sibling at the end. A _befor call should put it directly before the sibling, and with a null sibling at the start. The first-of-kind and next-of-kind helpers should walk the new children in that order. A search of the codebase for the old names should find nothing left behind.